Several actions in the tool act as if they succeeded when they did not. When an archive fails to unpack during install, upgrade or a firmware or prod.keys update, the tool still reports success and moves on, sometimes registering a build that never unpacked. Uninstalling a build whose folder cannot be fully deleted should not leave the list and registry out of step with the disk either. A failed unpack or delete should be reported with an error naming what failed. The build's registration should stay as it was, so the user can fix the problem and try again.

In the key and firmware update form, the handlers start WinRAR, wait for it to exit and then always show the "提示：" success box. A corrupt or non-archive file gives the same message as a good one. The install and upgrade paths have the same gap: they wait for WinRAR but never read its exit code, so a failed extraction still goes on to the registry update. For uninstall, I expect the handler drops the registry key and the list entry even when the folder delete fails part way. I still need to confirm that and make it stop before touching the key, showing a "卸载失败" box instead.

The fix is to check the exit code after each WaitForExit. On a non-zero code I show a critical box that names the archive, then return before anything that records success. The install path gets a shared helper because it unpacks three archives in a row and also has to restore the main window. In the update form I just return early in each handler. Checking the file in advance, for example by extension or size, would not catch a truncated archive, and WinRAR's own exit code is the real signal.

The management tests need to pin down both failures. For firmware, I write a "broken.7z" with plain text and pick it before the real firmware. The expected boxes are "提示：", "解压失败", "提示：", and the registered folder must end up holding only new.nca. For uninstall, I make the build's plugins folder undeletable before clicking. Root ignores permission bits, so as root I use chattr +i, and otherwise chmod a-w. I undo it in a finally block so cleanup and the second attempt still work. After the failed try, the boxes are "卸载" then "卸载失败", 3010 is still listed and its key is still present. Then a clean retry must succeed.